In the task pane "Go To" list, the "Recently Accessed" entry opens the by-name view, and the "Names" entry opens the recently-accessed view. Each entry should open the view it is labelled with, so that users land where they expect.

The method builds a list of TaskPaneGoToItem entries, a root vault entry ("/", "Listing/vault") followed by one per optional view object, each with a display name, a path like "/V9", the type "Listing/CommonViewFolder" and a visibility flag. Right now viewbyRecentlyAccessed is paired with "/V9" and viewbyNames with "/V14". The reported behaviour means those two view IDs are swapped: V14 is the recently-accessed common view and V9 is the by-names view. The fix is to exchange the two path strings. The names, visibility, order and null checks stay as they are, so the list still appears in the same order with the same labels.

I will not touch the other entries (vault structure and the rest) since nothing suggests their IDs are wrong, though it is worth checking them against the real view IDs. Any other place that hardcodes "/V9" or "/V14" probably needs the same check. A test should build the list with both views non-null and assert that the recently-accessed item's path is "/V14" and the names item's path is "/V9". It should also cover either view being null, where that item is simply left out.